The view model crashes or misbehaves in several edge cases. Calling SetAdmin before any password is entered passes null through. Refreshing the "while down" marks fails with a null reference when either the update file or the upload module list is not loaded yet. Repeated refreshes also appear to stack up duplicate property-changed subscriptions on module items. These paths should tolerate missing data without side effects.

SetAdmin() forwards Password straight to SetAdmin(string). When nothing has been typed, Password is probably null, and the overload would likely throw or compare badly. Treating null as an empty string keeps the overload's contract simple. ReflishWhileDown checks only UpdateFileObject, and ReflishWhileDown1 checks only UpLoadModuleInfos, yet both end up touching the other object. UpgradeMarks is read through UpdateFileObject inside the loop over UpLoadModuleInfos. So each guard needs both null checks rather than relying on the caller.

The deeper issue is inside the loop. The inner condition only wraps the detach of ModuleInfo_PropertyChanged. The WhileDown assignment and the re-attach run for every item, whether or not it was detached. Items that skip the detach get another handler each refresh, so one change fires ModuleInfo_PropertyChanged several times. They also get WhileDown overwritten when they shouldn't. I move the assignment and the re-attach into the same branch as the detach, so subscribe and unsubscribe stay paired. The RaisePropertyChanged for UpLoadModuleInfos stays where it is. A test should call the refresh repeatedly and check that one property change invokes the handler exactly once. It should also check that null UpdateFileObject, null UpLoadModuleInfos and a null Password cause no exception.